The PDF editor controller hard-codes the 25 and 400 percent zoom limits when deciding whether zoom in or zoom out is available. These numbers can drift from the limits the PDF editor itself uses. The enable state should follow the editor's own bounds, so the two always agree.

Right now CanZoomIn is true while Editor.ZoomPercent is strictly below 400, and CanZoomOut is true while it is strictly above 25. Both are literals typed straight into the controller. The doc comment says these bounds are checked only here, and that ZoomIn, ZoomOut and SetZoom pass straight through to the editor. So if the PDF view model's idea of the range ever changes, these buttons would enable or disable at the wrong point. I'll point the comparisons at MaximumZoomPercent and MinimumZoomPercent on Pdf.PdfEditorViewModel, which is the natural owner of the range. The same cleanup is probably happening for other magic numbers, such as the syntax buffer cap and the email header limit.

The strict comparisons stay as they are, so at exactly the maximum CanZoomIn is false, and at exactly the minimum CanZoomOut is false. A test should pin both edges, and one value just inside each bound, against the named limits. It should not restate the numbers.